The save-mode enum has grown several names for the same two meanings across the business classes: Add/Edit, Adding, dCreateAuth/dModifyAuth, InsertMode/UpdateMode. Every class, bBillsControl included, should check for the same Insert and Update values, so callers pass one consistent mode and each class handles it correctly.

In bBillsControl, InsertUpdateRecord branches twice on UpdateMode. On Edit it looks up the stored row by base type and calling code, not by Code. After FillRs and the data-layer save, on Add it replaces a CorrectedBranchCode of 0 with 9999. The other business classes are being moved to EnumClass.DataUpdateEnum.Insert and Update. If this class keeps comparing against Add and Edit, it only works while those old names still exist and carry the same values as the new ones. Once they are dropped, it will not compile. If their values ever differ, a caller passing Update would silently skip the edit lookup. I only swap the two names and leave the logic as it is, including the known miss when an edit changes the base type or calling code.

The callers of this InsertUpdateRecord probably still pass Add or Edit, and they need a look too. A test should check two things. First, Update still finds an existing row by base type and calling code. Second, Insert still turns a branch code of 0 into 9999.